The controller-type values used to look up device controllers through the project manager are being renamed so each value reads the same as the controller class it returns: the projector entry becomes ProjectorController and the camera entry becomes CameraController. This view model still asks for controllers by the old upper-case names, so it stops compiling once the enum is renamed. Every lookup here should use the new names, and each call should still return the same projector or camera controller as before, with no change to colour-matching, gamma or capture behaviour.

This view model reaches device controllers in one way throughout. It calls ProjectManager.GetInstance().GetController with a ProjectManager.ControllerType value and a device ID. Projectors are looked up with PROJECTOR and hard-cast to ProjectorController, with some of them null-checked afterwards. Cameras are looked up with CAMERA and converted with `as CameraController`. These lookups cover the gamma read for the target projector when the settings info is built (in two places), the walk over the PjLayoutList entries to find the reference light-source group, the camera exposure refresh and preset load, the still capture for color_matching_capture.png, and both GetColorMatchingMode paths.

The need comes from outside this file. The ControllerType members are probably being renamed to match the class names, so PROJECTOR and CAMERA will no longer exist and every reference here becomes a compile error. The related view models need the same change, and AdjustDataTypes.ColorMatching is being renamed to ColorMatchingData there as well. As far as I can tell, this file doesn't reference that enum, but I'll search for it before finishing.

I could keep PROJECTOR and CAMERA as aliases with the same underlying values, maybe marked obsolete, so call sites could move over gradually. That would leave two names for one value in an enum that is used everywhere, and the renaming would never really be done. Since every caller is in the same solution, I'll just change each call site to the new name. It's a mechanical replacement. The device ID passed in, the cast style and the null checks around each lookup all stay exactly as they are. The change should only rename, with no behaviour change.

I need to confirm a few things before trusting the replacement. If the enum renames members without reordering them, the underlying integer values stay the same. That matters if anything compares, persists or switches on those values numerically, including switch statements inside ProjectManager that pick the controller collection. If any project data or log format stores the member name as a string, such as a serialised setting or a config key, the rename would break reading older files. That still needs a look before the rename goes out. I should also check that no reflection or string-based lookup uses "PROJECTOR" or "CAMERA".

Beyond this file, every other place that uses ControllerType.PROJECTOR or ControllerType.CAMERA has to move over at the same time. That includes the other content view models handling QPD, test patterns, live view and the integrated image adjust presets, plus anything else in the solution, or the build fails. After editing, a solution-wide search for the old member names should come back empty. The same search for AdjustDataTypes.ColorMatching should only match the new name.

To test this, the first check is that the whole solution compiles with the old names gone. Beyond that, a useful unit test would register a projector controller and a camera controller under known device IDs. It would then check that GetController with the renamed values returns an instance of the expected type for each ID, and returns null or no match for the wrong type. That pins down that the rename did not change how the manager routes between its projector and camera collections. A quick manual run of the colour-matching page would confirm the rest: projector gamma is read, the colour-matching mode is reported, and camera exposure and capture still work.